The gacha point exchange screen still reaches the network manager through the direct `NetworkManager` reference. Other screens are moving to the `Toolbox` access point. This screen should do the same, so the whole codebase goes through one consistent path for networking services.

In this file, two requests go straight to `NetworkManager.Connect` inside `StartCoroutine`. One loads the exchange info through `GachaPointExchangeInfoTask`. The other trades a card through `GachaPointExchangeTask`. Other parts of the codebase are moving to `Toolbox.NetworkManager` and `Toolbox.ResourcesManager`. Code that still uses the direct reference is out of step with that, and it may stop building if the direct access point is narrowed or removed. I haven't confirmed that yet.

The smallest fix is to route the same `Connect` call through `Toolbox.NetworkManager`. The task objects, the parameters and the success callbacks stay exactly as they are. In the trade callback, the pack is still recorded only after the server callback. I don't want to wrap or restructure the calls, because the other screens use this same one-for-one swap. A test should check that both requests still fire and that their callbacks still update `_exchangableRewardListInClassDict` and the recorded pack as before. I also need to search for any remaining bare `NetworkManager.Connect` calls in this file.